Failures in the collection screen are silent right now. If the card list can't be loaded, for example when the user opens a file that isn't a database, or if saving an owned flag, quantity, custom flag, figures-per-card value or a bulk "mark all owned/not owned" hits an error, nothing tells the user. Their edits simply don't persist. Failures should be reported in a message that names what went wrong and which card was affected. Also, a failed bulk update shouldn't leave every card on screen showing a state that was never saved.

In CollectionViewModel the card-loading block and each database write catch every exception with an empty block and carry on. Loading then wires subscriptions onto whatever _allCards already holds. The bulk owned update goes on to set _bulkUpdate and flip every in-memory card even when its SQL failed. So a locked database, a broken file or a non-database opened through the import/view path looks like success, and the screen drifts out of step with what is stored. The same swallowing shows up in the crop dialog, print preview and package restore, so this is part of a broader cleanup of the pattern.

The view model already exposes a ShowMessage delegate taking a message and a title. I'll route each failure through it with the "Error" title. I invoke it with ?. because it may not be assigned, for instance in some tests or before the view hooks it up. I'm not rethrowing. These handlers run from property subscriptions and command bodies, and an unhandled exception there would likely tear down the reactive pipeline or the app, which is worse than a visible message. Per-card saves say "Couldn't save {card.Name}", load failures say "Couldn't load the cards", and the bulk path says "Couldn't update the cards" and also returns before touching the in-memory cards, so the UI only reflects a bulk state that was written. The single-card paths still leave the toggled value on screen after a failed save. Rolling that back would need the previous value, so I'm leaving it for now.

A test should open a plain text file named .db through ImportPackageCommand and assert that exactly one message arrives and that it starts with "Couldn't load the cards:". The test should then return to the user's own database and continue as before, which shows the failure doesn't break later operations.